The capture-parameter bridge classes, such as the maximum frame rate parameter, declare their Type property through a local alias, CameraSettings, that points at CaptureParameterType. The alias hides the real interface type and reads as if it were a different concept. The declarations should use the actual type name so they match the interface and are easy to follow.

Right now CaptureParameterFrameRateMaximum has a using alias mapping CameraSettings onto Brimeto.Brasatec.Interfaces.Vision.CaptureParameter.CaptureParameterType. Its Type getter returns CameraSettings.FrameRateMaximum. The file already imports that namespace, so the alias adds nothing except a misleading name. "Camera settings" suggests a wider settings concept, when this is only the enum that tags a capture parameter. I could rename the alias, but then a second name for the same type would remain. Deleting the alias and writing CaptureParameterType directly is simpler and matches what a reader of ICaptureParameterFrameRateMaximum expects.

The compiled result is identical: same enum, same value, so behaviour does not change. The sibling Frame, ImageFormat and ImageResolution parameter classes carry the same alias and need the same edit to stay consistent. While in this area I am also tidying some names elsewhere, such as _sensorProxy to _proxySensor in the focus feature and stream to buffer for the byte array in image capture. No new test is needed. The existing build and any test that checks each parameter's Type value already cover this.